The shared helper that builds the admin back-office page chrome (the right-hand panel top, left and right blocks, footer, styled back-link buttons, confirm-prompt buttons and hidden form fields) is being moved to a new type name across the project, and other admin pages are already switching over. The comment moderation page (评论审核管理中心) still calls the helper under its old name, `BeltedorStruct`. It needs to follow the same naming so that it still builds and stays consistent with the rest of the admin code. The generated HTML must not change.

This method renders the comment moderation admin page. It adds a header titled "评论审核管理中心" and opens a left panel. It then shows three filter links ("所有评论", "已审评论", "未审评论"), bolding one of them based on `CallalorYn`, and three delete-all links that carry a `checkclick` confirmation. After closing and reopening the panel, it lists comments with pass and delete buttons, adds a hidden count field for the bulk form, and closes with `AdminRightR` and `AdminRightFot`. Every one of these layout pieces goes through `TalraRa.BeltedorStruct`: `AdminRightTop`, `AdminRightL`, `AdminRightR`, `AdminRightFot`, `FunAnBackHrefCss`, `FunAnBackHrefCssTsxx` and `BtnSubHide`.

The need comes from the layout helper moving to the name `HdhStruct`. The device management page and the product specification page are being moved to `HdhStruct` with the same method names and arguments. If this page keeps the old name, it is left out of step with them. Once the old type goes away, it probably will not compile at all. So I need to point each of these calls at `TalraRa.HdhStruct`.

I considered two lighter options. A `using` alias that maps `BeltedorStruct` to the new type would keep this file untouched, but it hides the rename and leaves two names for one thing. Keeping a forwarding class under the old name has the same drawback. The other pages use the new name directly, so I'll do the same here. I'll keep the fully qualified `TalraRa.` prefix this file already uses rather than adding a using directive, to keep the edit as small as possible.

The rename covers the helper type only. `TalraRa.BeltedorAllVar` (for `DVarKg` and `AdminHref`), `TalraRa.BeltedorSetAn`, `TalraRa.BeltedorSetTs`, `BeltedorTs.Qdshtg` and `AldaRaSub.AldaRaFun.FunGetSesVal` keep their names, and I won't touch them. The arguments stay byte-for-byte the same. That includes the awkward hrefs on the delete-all links, which close the attribute early to inject an `onclick`. Those strings have to pass through unchanged so the confirmation prompts keep working.

Other files are in the same sweep. One page in the `BrimeRix.BeltedorParse` namespace calls `FunAnBackHrefCss` with an extra `Gh` first argument. That is a different overload, and I shouldn't copy its signature here. After the edit, I still need to search the project for any remaining `BeltedorStruct` references, especially in files outside this batch.

A test should render this page for each filter state and compare the output with the current page: `CallalorYn` of "y", "n", and empty or other values, which fall to the default branch. The comparison should cover which filter label is wrapped in `<b>`, the three delete-all links, and the panel order of top, left, right, left, right, footer. It should also cover the per-row buttons, where the pass button appears only when `CallalorYnTemp` is not "y" and the delete button always appears, and the hidden `CallalorCount` field carrying `callalorNoflNum`. Beyond that, a clean build with no remaining references to the old name is the main check.